The results screen picks its behaviour on BaseGame.gameIndex, and it does so by comparing against bare integers 0 through 8. The same magic numbers are repeated in the top-points screen, the help screen and the event starter. A reader can't tell which event each branch handles without a lookup. Adding or renumbering an event means hunting down every literal by hand. I want these branches to name the events they cover, so the routing reads as "the running events, kayak, double trap and archery" versus "pole vault and the swims". Behaviour for every index must stay exactly as it is today.

In this results class, three button handlers switch on BaseGame.gameIndex. One sends to awards or ability, one goes back to the menu, and one retries. Each handler groups 0, 1, 2, 6, 7 and 8 together, and in the awards and retry handlers those cases go through the Game_Process state machine by sending Change_state with a GAME_STATE value. The handlers group 3, 4 and 5 separately, and those cases go through SceneStageManager commands. A later switch picks where _logS comes from. For 0–2 it reads Game_Data.player_data[...].cm_Log. For 3–5 it reads the CharManager player's CharLogSystem. Then 8, 7 and 6 each find their own starter object (ArcStarter, DtrapStarter, KayakStarter) and pull _logSystem from its player manager. An existing comment already spells out which indexes take which path, so the numbers only make sense next to that comment.

The cause is plain: the event identity is encoded as raw ints. The project already has a CM_GAMEINDEX enum. From how the branches line up, its members map as RUN100=0, RUN110=1, RUNTRI=2, POLEJUMP=3, FREESTYLE=4, BUTTERFLY=5, KAYAK=6, DOUBLETRAP=7, ARCHERY=8. I should confirm those values against the enum declaration before relying on them, because the cast only preserves behaviour if they match exactly. A mismatch would silently route an event down the wrong path. In the archery/double trap/kayak branch that would mean a GameObject.Find returning null and a GetComponent call throwing.

I'll use (int)CM_GAMEINDEX.X in each case label rather than changing BaseGame.gameIndex to the enum type. Retyping the field would ripple through every reader and writer in the project, and probably through serialized or menu code I'm not touching here. A cast of an enum constant is a compile-time constant in C#, so it is legal as a switch case label. The switch stays on int and the generated branching is the same. I could also have pulled the groupings into helper predicates like "is state-machine event". But these are switches with fall-through groups, and the named cases already read clearly without adding new API.

The other places that test gameIndex should change the same way, so the project doesn't end up half-converted. In cm_toppoint the award wait switch has the same 0–2/6–8 versus 3–5 split. GameHelp has equality checks for each event and the freestyle/butterfly pair. In Starter, the initial switch fills _dtrapMain, _arcMain or _kayakMain, and its per-state if/else chains must test the same index as that switch. Otherwise a later call dereferences a null field. Keeping both spots on the same named constant makes that pairing easier to see.

Edge cases: any index not listed still falls out of every switch with no action, and _logS still stays null for unlisted indexes. I'm not adding a default branch, because that would change behaviour. The order of case labels inside a switch doesn't matter, and I can keep the existing 8, 7, 6 ordering in the log switch so the structure stays recognisable. The gameMode == 1 checks and the Toppoint stop_moveAni calls stay untouched.

For testing, the thing to pin down is that each integer 0–8 reaches the same branch before and after. A small check could assert each CM_GAMEINDEX member's int value. Beyond that, running each of the three result actions in one event from each group would confirm the routing: a running event, a swim or pole vault event, and one of kayak/double trap/archery. It should also confirm that the log system resolves without a null reference.